The GOP trucking list, which SynoRexForm opens for an agent, is not covered by the form tests. We need a check that, for agent DAGT, searching a date range on the day the sample trucking bookings were loaded lists those bookings with the right count, pieces and gross-weight totals, and that a range with no bookings leaves the grid empty. Without it, a regression in this screen would go unnoticed.

The form test class already opens forms with Open, finds controls by name with Find, and pumps messages with Pump. The existing case there checks that a grid row cannot be edited and that btnSave is hidden. Nothing yet exercises ConsolTruckingListForm. The sample trucking data is dated whenever trucking2DB was loaded, not on a fixed date, so I can't hard-code the day. Instead I read it from the data: truckingBookingHandler.SelectOneData picks a booking whose status is '픽업', and I parse its trucking_booking_pickuprealdate. That means adding usings for truckingDataHandles, and for DevExpress.XtraEditors to get DateEdit.

The test constructs the form as SynoRexForm probably does, with the arguments "A" and "DAGT". It sets dateBefore and dateAfter to that day, clicks btnSearch and pumps. Then it checks numCount, numPcs and numGwt together as one string, "2 10 1,551", so a single failure shows all three values. To cover the empty case I search the three days through one day before and expect gridTrucking's DataSource, cast to IList, to be empty. That range assumes no other DAGT bookings fall on those days in the sample data, which I should confirm. The test also depends on the grid's DataSource being a list and not something like a DataTable, so that needs a look in the form.